File copy tasks that move files to or from SFTP and SharePoint build wrong remote paths. Folder names written with backslashes stay as they are in slash paths, and empty folder parts are handled unevenly, so files go to the wrong place or are not found. Slash paths should come out clean and the same way every time.

Today CombinePathWithChar turns nulls into empty strings and returns the other part whole when one part is empty. Only when both parts are present does it trim slashes at the join and put the split char between them. CombinePathWithSlash just calls it with '/'. Backslashes inside a part are never changed, so a Windows-style folder like "src\sub" stays in an SFTP path or SharePoint URL.

I'll make CombinePathWithChar always join, so an empty first part gives a leading split char. CombinePathWithSlash gets its own logic: it runs both parts through StdPathWithSplitChar with "/" and trims the slashes at the join. An empty first part returns the second part with no leading slash. An empty second part now leaves a trailing slash, so the SharePoint GetFileList caller trims it. I still need to check that StdPathWithSplitChar accepts null, and to look at other callers of CombinePathWithChar, since the empty-part behaviour changes. A test should copy SFTP to SFTP, SFTP to SharePoint and back, including a sub folder and an empty destination folder.